This result-set wrapper reports a column count that is inconsistent with its metadata. The metadata lists three extra sync columns, but the count adds only one. Reading the second or third extra column falls through to the source result set at an index it does not have. Also, if no key column is found, the cached source columns later come back from GetMetadata without the sync columns. The count, the values and the metadata should all agree.

Right now GetColumnCount returns the source count plus one, while the metadata (per the existing comments) adds three sync columns. GetValue handles only the index equal to the source count, where it returns false. Any higher index goes straight to resultSet.GetValue, which is out of range for the source. The two-argument overload does the same. FindKeyColumn has a related problem. When this.columns is null, it fills it with the raw resultSet.GetMetadata(). GetMetadata apparently returns this.columns whenever it is set, so after a failed key search it hands back the source columns without the three sync columns.

My fix is to make FindKeyColumn read the source metadata into a local when this.columns is null, instead of storing it there. That leaves the cache for GetMetadata to build with the extra columns. Filling the cache with the full augmented metadata from FindKeyColumn would also work, but it would duplicate that logic. The count becomes the source count plus three. In both GetValue overloads, the index equal to the source count still returns false, and indexes above it return null instead of reaching the source.

Tests should check the following:
- After FindKeyColumn finds no key, GetMetadata's length equals GetColumnCount.
- The three extra indexes read false, null and null.
- Source indexes still delegate unchanged.